When reading a parameter or sub parameter into the data set fails and the error is not rethrown, nothing is reported, so the user never learns that a value is missing. These failures should show up as warnings that include the error text. Separately, sub parameter values are converted to their native string form through the wrong object.

In the read loop, every sub parameter failure and every parameter failure ends in a catch. Under some condition that catch throws an AException wrapping the original exception. When it does not, the exception is simply dropped and the loop carries on, so the data set ends up with gaps and no explanation. I'll add a warning to BService.Instance.MessageCollection right after the rethrow check, so it only fires when the error is swallowed. For a sub parameter the warning reads "Reading sub parameter failed. --> " plus ex.Message, with subpara.TextId and subpara.RootPath. For a top-level parameter it reads "Reading parameter failed. --> " plus the message, with para.TextId and settingName. Logging instead of rethrowing keeps partial reads working, and it stays consistent with how the message collection is probably used elsewhere.

While in here, I'll change the native string conversion to call viewSubPara.ObjectToNativeString instead of subpara's. viewSubPara is probably the object that carries the displayed format. The inner try/catch around that conversion stays as it is.

A test should make one sub parameter fail and one parameter fail in the non-rethrow path. It should check that exactly one warning of each kind appears, with the expected text and identifiers, and that reading continues afterward. In the rethrow path it should check that no warning is added.